The scene-loading code in HackerLoadScenes is harder to read than it needs to be, and nothing in its behavior calls for that. LoadRooms tracks the room count and loop index in loose variables. The room-loading coroutine waits one frame through a confusing flag-driven while loop. A loop variable is named after a C# keyword, and transforms are reached through redundant `.transform` hops. The wanted outcome is the same runtime behavior with clearer, idiomatic code, so the next person touching room loading can follow it quickly.

Right now LoadRooms copies wing.Length into a local i, assigns it to roomsLoaded, and declares j = 0 well before the for loop that walks the wing sections. The loop then starts from that earlier j and stops at i. In the loading coroutine, after the additive SceneManager.LoadScene, a while loop with an isScene flag sets the flag to false and yields once. That is just one frame's wait, written in a way that suggests polling that never actually happens. The foreach over the root objects uses `var` as its variable name, which compiles but reads badly. The positioning code writes rootOfSceneTransform.transform.position even though rootOfSceneTransform is already a Transform.

My plan is to assign roomsLoaded straight from wing.Length and declare j inside the loop header, bounded by wing.Length. wing isn't modified in between, so the iteration count stays the same. I'll replace the flag loop with a single yield return null, which keeps the one-frame delay before GetSceneByName and GetRootGameObjects. I won't switch to LoadSceneAsync or check Scene.isLoaded. That would change timing and is a behavioral decision, not a cleanup. The foreach variable becomes rootObject, and the position writes go directly to the Transform. The preference for a root named "Root", with objs[0] as the fallback, stays exactly as it is. The same redundant `.transform` hop shows up elsewhere, for example where GoToMenu fetches PlayerInfoControl's gameObject, so I'll tidy those too.

A test should confirm that roomsLoaded equals the number of sections, that every section's scene is loaded and merged under sceneParent, and that each root lands at origin plus its offset with the given rotation. These should match the results from before the cleanup.